When I'm debugging the pet's animation through the harness's text commands, the only view I get of the scene is a flat list of root objects and their positions. I can't see how a model's bones are posed or what its face blend shapes are set to. That means I end up writing throwaway reflection and logging code inside tests. I'd like "scene" to accept an object name and print that object's whole hierarchy, with each bone's rotation and each skinned mesh's blend-shape weights.

Right now the "scene" command ignores its arguments and always returns SceneText, which lists the root objects not hidden from the hierarchy, with their positions. The animation tests for the pet used to work around this with ad-hoc reflection and per-frame logging to a temp file. I'm removing that scaffolding, so the harness itself needs a way to inspect a model's pose. The simplest fit is to keep "scene" with no argument exactly as it is. When a name is given, it will dispatch to a new TreeText(name) instead of adding yet another command.

TreeText looks the object up with GameObject.Find and returns "no object <name>" when the lookup is null. It walks GetComponentsInChildren<Transform>(true), so inactive children are included. For each node it computes the depth by climbing parents until it reaches the root, and indents two spaces per level. It prints the local rotation's Euler angles through the existing Fmt helper, so the format matches the other output. Local rotation is the right choice because bone animation is what matters here, not world pose. If a node has a SkinnedMeshRenderer with a shared mesh, I append each blend shape as name=weight to one decimal, using the invariant culture. The null check on sharedMesh avoids a crash on renderers that have no mesh assigned.

Edge cases: GameObject.Find only returns active objects, so an inactive root reports "no object". Euler angles wrap to 0–360, which is fine for reading but awkward for comparing. A test should pin down the missing-name message, the indentation of a child under its root, and the blend-shape weight text appearing on the face mesh's line.